The "short entry line plot style" setting ends up on the wrong plot. Choosing a style such as Hash for the short entry line leaves the ShortLineTop line drawn as a bar and restyles the ShortZoneLow zone plot instead. The chosen style should apply to the short entry line itself, and the short zone plots should keep their bar style.

At Configure, the indicator gives ShortLineTop the user's pShortEntry brush, eShortEntryLineStyle dash style and nShortEntryColorLineWidth width, but hardcodes PlotStyle.Bar as its plot style. The next call, for ShortZoneLow, is the one that takes eShortEntryLinePlot. The two plot-style arguments look swapped: every other zone plot (ShortZoneHigh, LongZoneHigh, LongZoneLow) uses a fixed Bar with a solid width-1 stroke. So the user's line-plot choice lands on a zone band rather than on the line it is named for. The fix is to exchange those two arguments, so ShortLineTop takes eShortEntryLinePlot and ShortZoneLow goes back to Bar. The existing comment still holds: the style is read once at Configure, and a field the user never set holds the enum default.

For the test, I would set ShortEntryLinePlot to Hash alongside the other customised settings. It should assert that plot index 2 (ShortLineTop) has PlotStyle.Hash and plot index 3 (ShortZoneLow) has Bar. The existing brush, width and dash assertions should stay unchanged.